Concurrent requests that place or update mutual fund orders while others filter cached master tables can corrupt the shared cached DataTable or throw errors. Reads that filter a cached master table must be consistent with writers touching the same table, so results and orders stay reliable.

The filter method builds a list of "column = 'value'" clauses, gets dtMaster from GetMFMasterFromCache, and builds a DataView over it with the joined filter and CurrentRows, then copies it with ToTable. That DataTable is a shared cached instance, and DataTable is not thread-safe for a read that runs while another thread writes. The order-placing code elsewhere appends rows to, or updates rows in, the cached Orders table and writes the DataSet to XML. Building a DataView builds an index over the rows, so a concurrent Rows.Add can corrupt that index or make ToTable throw.

The writer side now takes a lock on the DataTable instance itself. So the reader has to lock the same object, dtMaster, around the DataView creation and the ToTable call. A lock on some private object in this class would not exclude that writer. Returning from inside the lock is fine because ToTable hands back an independent copy. This only protects callers that lock on the table, so any other code that touches cached masters probably needs the same lock and still needs a look. A test should run concurrent order placement alongside filtered reads and expect no exceptions and consistent row counts.